When two or more Kanban boards are on screen, and neither has its Columns set explicitly, they end up sharing one column list. Columns built or changed for one board show up on the others too. Each board should own its own independent set of columns from the moment it is created. Views that react to data changes must keep working when a board has no columns yet.

Right now ColumnsProperty is registered with `new PropertyMetadata(new List<KanbanColumn>(), ColumnsPropertyChanged)`. That default is created once for the type, and the doc comment already says so: every KanbanControl<T> shares this one default list until Columns is assigned. Any code that mutates Columns on a board that never replaced the default is therefore mutating a list that other boards see. The fix I want is to make the metadata default null and assign `Columns = new List<KanbanColumn>()` at the start of the constructor, so each instance gets its own list. A default-value factory or coercion would also work, but setting it in the constructor is the simplest and obvious option in WPF. I'll update the doc comment to match.

Setting Columns in the constructor goes through ColumnsPropertyChanged, so that handler now runs before the Loaded/LayoutUpdated/SizeChanged subscriptions are attached. It probably needs a look to make sure it tolerates an empty list and an unloaded control. A side effect is that an instance-level local value now takes precedence over styles, so a Columns setter in a style would stop applying. That is worth checking. In the view that hooks `kbnWorkFlow.Columns[0].CardsCollectionChanged` when VM.Data changes, I'll add a `Columns.Count > 0` guard so an empty fresh list doesn't throw. Tests should confirm that two new instances have distinct Columns lists, and that the data-changed path doesn't fail on a board with no columns.